Tests that need an account signed in from another place each do it themselves. They post a raw login request with a WebClient, then dig the CASTGC out of the reply with a regex before signing out. This is duplicated and inconsistent: one test builds the address with `_platform.Url`, another with `MyApp.HostUri`. There should be one shared way to sign in elsewhere and get back a CASTGC ready to pass to sign-out.

In this test, `SignInWhileSignedInElsewhereAsksAndCancelKeepsTheOtherSignIn` opens a WebClient and uploads an `auth_login` request for teacher1 to `_platform.Url("appRequest")`. It keeps the raw reply and only in the finally block pulls the CASTGC out with a regex for `PlatformFixture.SignOut`. Another test does the same dance against `MyApp.HostUri + "appRequest"`. So I'm adding a static helper on `PlatformFixture`, next to `SignOut`. It takes the account, performs the login with the same body and password, and returns the parsed CASTGC. It uses `MyApp.HostUri` just as `SignOut` does. Callers then only hold the token and hand it straight to `SignOut`.

In this test the sign-in happens before the try, so an exception there skips the finally, as it already does today. The other test signs in inside its try, so there I initialise the token to null and only sign out when it's set, which avoids a bogus logout if the login itself throws. If the reply holds no CASTGC, the regex gives an empty string, the same as before. The test should still find the prompt and leave the other sign-in in place.